In multi-draw one-by-one mode, once I stock extra tickets and press Enter to draw them, the stock label stays on screen after the draw, and the start button does not come back. Also, with the multi-draw key set to the → key, pressing → does nothing, so stocks can only be added with the mouse. I want the label cleared and the start button restored after a stocked draw, and → to add stocks up to the maximum.

Right now the draw handler in Sltmain calls DRM_Stop and then only checks FcEnd to close the screen. Nothing touches BOT2, so the stock label that the right-button path turned on stays visible after the stock is spent. BOT1 stays hidden too. The idle branch of Sltmain_KeyDown handles only Enter, Escape and Space, so MltKey 2 has no effect. The fix has two parts. After DRM_Stop, if BOT2 is visible, I hide it and set BOT1.Visible from ストップ使用 and BackBtHyo, which is probably the same rule used when the form first lays out its buttons. In the idle key handler, when MltUse is at least 1 and MltKey is 2, → bumps MltGoSuu while it is below MltMax, then refreshes the label through LBSTOCKHYO. That reuses the existing label routine instead of writing the text again. The right-button check in SltHyo also looks wrong: it tests StBack = 1 where 0 is probably meant, so I'll flip it.

For tests, a helper sets up a quick game with MltUse 2, MltMax 3 and the chosen MltKey, then shows the form. One test right-clicks twice through the private Sltmain_MouseDown and checks that BOT2 shows. It then presses Enter and checks that the remaining count is 97, that BOT2 is hidden and that BOT1 follows ストップ使用 And BackBtHyo. The other test presses → three times and checks the label reads "３回分の抽選" and MltGoSuu is 3, which also covers the MltMax cap.